The anonymous panel wires its Complete, Reset and Close click handlers by going through each button's `.gameObject`. The button references are changing shape elsewhere, so the wiring should take them as they are while the three buttons keep responding to clicks as before.

Right now the panel registers its handlers with `UIEventListener.Get(AnonymousUI.Btn_X.gameObject).onClick = ...` for the Complete, Reset and Close buttons. The comment above notes that assigning `onClick` replaces any earlier handler rather than adding one, and that behaviour stays. Since the `AnonymousUI` button fields are probably being retyped to hold the GameObject itself, the `.gameObject` hop is now redundant. If the new type exposes no such member, it would not compile at all. I still need to check the `AnonymousUI` declarations and how those fields are assigned.

I'll pass the fields straight to `UIEventListener.Get` rather than keep the hop or wrap them in a helper. That keeps the binding code minimal, and the handlers are unchanged. One edge case is a field left null by a failed lookup, which would now fail inside `Get`. A test should load the panel and confirm each of the three clicks reaches its own handler exactly once.